When the server's ranking holds more players than the scan scene has slots, filling the ranking fails instead of showing the top entries. Only the available slots should be filled, and every entry should still count toward the player's place, e.g. "Tu puesto es 4 de 4".

Right now the ranking loop writes jsonRanking[i] straight into rankingNames[i] and rankingScores[i] for every returned row. The comment above it even states that the server must return no more entries than those arrays hold. With three slots and four players, the fourth row indexes past the end. The same loop also checks each row's id against PlayerPrefs "UserID" to work out the player's place, so a player beyond the visible slots never gets a place. I'll keep the loop running over all of jsonRanking and only guard the writes with i < rankingNames.Length. I won't cut the loop short at the array length, because the id comparison has to see every row. The comment needs to be rewritten to match.

The scan test should have four players (Luis 80, Eva 70, Leo 60, Ana 50) with Ana as the user. The three slots should show Luis, Eva and Leo with their scores, and the text should read "Tu puesto es 4 de 4". The checks that the Video button is interactable and that ShowPanel opens the panel stay as they are.